The browsing code for the UA forms, like much of the wider EasyOpc codebase, is full of getters and methods that compute a value into a local called `returnValue` (or `result`, `depth` and similar) and then return that local on the very next line. It adds noise, doubles the line count of trivial members and makes the short bodies harder to scan. I want these members to return their expressions directly. Nothing about what the browsing control computes should change: same depths, same branch and leaf decisions, same node paths.

Right now nearly every small member in this browsing class follows the same shape. A typed local is declared, assigned once, and returned on the next line. The temporary is never read anywhere else. Examples are the branch test built on `!nodeElement.IsProperty()` and the leaf test on `NodeClass == UANodeClass.Variable`. The same goes for `AnchorDepth` and `SelectDepth` via `GetDepth`, `RootDepth`, the `MultiSelect` and `ManualNodes` pass-throughs from `Mode`, the `AllowSelect` wrapper, the current node path getter, and the two `NeedBrowseElementType` and `NeedPresentElementType` helpers. The cost is readability, not behaviour, and the same pattern is being cleaned up across the sibling browsing, extension and browseable classes too.

The plan is mechanical. I return the expression directly and keep everything around it in place: the explanatory comments, the null-argument guards, and the extra brace blocks that follow the guards. Those blocks are odd, but they are harmless. Removing them is a separate kind of change, and mixing it in would make this pass harder to review. I also keep the conditions exactly as they are. `NeedBrowseElementType` uses a strict greater-than against `rootDepth` and `NeedPresentElementType` uses greater-or-equal, and the comments explain why they differ. `RootDepth` still yields 1 only when `AnchorDepth` equals 1 and 2 otherwise.

The part that needs care is the lambdas. `MakeNodePaths` passes a lambda to `Select`, and its element type is inferred from what that lambda returns. With the local gone, the return expression is `MakeNodePath(descriptor)` itself. That is fine as long as `MakeNodePath` is declared to return `IEnumerable<object>`, which the current node path getter already relies on. The path-building lambda further down is trickier. One branch returns `pathDescriptors.Select(converter)`, and another builds `returnValue1` as an object array typed `IEnumerable<object>`. Once the typed local for the first branch is gone, the lambda's inferred return type comes from the bare `Select` expression. So I need to check that `converter` is a delegate producing `object`, so the expression is still `IEnumerable<object>` and inference still agrees across the returns. If it turns out to be narrower, I keep an explicit type there instead. The `returnValue1` declaration that spans several lines stays as it is in this pass.

`MakeNodePath` itself ends by reversing the list it built deepest-first. Returning `nodePath.AsEnumerable().Reverse()` directly keeps it deferred, just as before, so enumeration semantics do not change. The other getters have no laziness to worry about, because they return `bool` or `int` values, delegate straight to `Mode`, or pass along the result of `MakeNodePath` as it is.

Beyond this class, the same simplification applies to the classic browsing control, the tree traversal extension, the server link property and the empty addable-type and menu-item methods. They follow the same rules: keep comments, guards and contract blocks, and change only the return shape. I also keep the lambda syntax each file already uses, whether an anonymous `delegate` or an arrow form, rather than normalising it.

No new tests should be needed, because behaviour is meant to be identical, and the existing suite has to pass unchanged. If coverage is thin, the useful things to pin down are simple. `RootDepth` should be 1 for a None anchor and 2 for any other. A property node should never be a branch, and only a Variable node should count as a leaf. `MakeNodePaths` should yield root-first paths of `object` elements. The two need-helpers should differ exactly at `GetDepth(elementType) == rootDepth`. Finally, the project has to compile cleanly, which is what will catch any lambda inference surprise.